With motion blur turned on, putting a held block away and then equipping another block leaves the hand block with no mesh, so nothing is drawn in the player's hand. The next block should appear normally, whatever the motion blur setting.

Equipping a block builds the HandBlock's MeshFilter.sharedMesh: a cube whose UVs come from MeshBuilder.textureUv. The next equipped block is probably drawn on that same cube. My guess is that when motion blur is on, the path that tears down the held tool destroys or clears this shared mesh along with the tool. That leaves the next HandBlock with a null sharedMesh. The fix I intend is to keep the cube alive when the block is put away, rather than rebuilding it on every equip. Rebuilding would hide the fault, but it would not stop whatever releases the mesh. I still need to look at which component does the teardown under blur.

The test extends the existing tool test. It sends "MotionBlur" true to the settings object and clears the Weapon slot through InvEquipment.Replace. It then waits two frames so any deferred destroy has run, equips Grass, and asserts that the HandBlock's sharedMesh is not null.